Several comments in the Android achievements manager carry a stray "#3" marker above LoadAchievements, GetAchievementDescList and ShowAchievementUI. The marker means nothing to a reader and adds clutter, so the comments should keep only their plain descriptions. No behaviour should change.

In Mng_NP_Android, the comments above LoadAchievements, GetAchievementDescList and ShowAchievementUI begin with "#3". Above ShowAchievementUI it even sits alone on its own line before "Display achievements UI". Its meaning is unclear. It is probably a leftover step number from an earlier setup guide or checklist, and nothing in these lines explains it. To someone maintaining the class it just looks like noise, or like a cross-reference to something that does not exist.

The fix is to drop the marker and keep each description as it is. For ShowAchievementUI, that means deleting the marker's line entirely. Replacing the marker with a real reference would need a source it points to, and I do not have one. Only comments change, so compiled behaviour stays the same and no test is needed. It would still be worth searching the rest of the project for other "#" step markers so the style stays consistent.